The Dalretra3 device driver has many register-write methods for work mode, the per-channel Bout setup, output, total time and times, Hart mode and interval, and per-channel Hart option and comm parameters. Each one repeats the same block: build a big-endian buffer, call the Modbus ASCII master's multiple-holding-register write, then log success or failure. The copies are easy to get subtly wrong and tedious to keep consistent. I want all of them to share one write path, with the same addresses, register counts, values, return convention (false means OK) and log output as today.

Right now every write method in this device class has the same eight-line body. It opens a BinaryBuffer with EndianBitConverter.Big, sized 2 bytes for one register or 4 bytes for two. It stores the value with SetUInt16 or SetUInt32 at offset 0 and calls RegisterWrite on ProtMaster cast to ModbusAsciiMaster, passing CommAddr, WriteMultipleHoldingRegisters, the register address and the count. It then logs "[Dalretra3.Device] X(W) Error/OK" at Error or Info level and returns Err. Only the name, address, length and value change from one method to the next. That is why the bodies drifted into copies, and any change to the write path has to be made about ten times.

There is already a Regs_Read helper that takes a name, address, length and target and returns a buffer. I'll add a private counterpart, Regs_Write(Name, RegAddr, RegLen, Value), with the value passed as a uint. The buffer is 2 * RegLen bytes. When RegLen is 2 it uses SetUInt32, and otherwise it uses SetUInt16 on the value cast to ushort. The Modbus call and the result log stay exactly as they are now, and the helper returns the same bool. I considered a generic or overloaded version split into ushort and uint. A single uint parameter plus the register count is simpler and matches how the callers already think, in registers. It also widens ushort values without loss.

Each public method keeps its opening log line with its own details (ID, Value, RAW, the X4-formatted CommParam), because those differ per method and are useful. Only the shared tail moves into the helper. The name string I pass has to match the label each method logs today: WorkMode, BoutOne_Setup, BoutOne_Output, BoutOne_TotalTime, BoutOne_Times, HartMode, HartInterval, HartOneSetup.Option and HartOneSetup.CommParam. That keeps the log text unchanged.

The enum arguments, NewWorkMode and NewMode, were cast to ushort before. I keep that cast at the call site and let it widen to uint, so the low 16 bits reach SetUInt16 as before. The address arithmetic stays the same: BoutA_Setup + 0x20 * Channel plus offsets 0, 2, 3 and 5, and Hart_Setup00 or Hart_CommParam00 + 2 * Channel. I'll drop the redundant "+ 0" in the setup addresses, including the one in BoutOne_Data_Read, since it means nothing. Register lengths stay 2 for setup, total time and times, and 1 for the rest.

One edge case to watch is that the helper treats any RegLen other than 2 as a single register. That holds for every current caller, but it is not a general N-register writer. The doc comment should say it handles one register (uint16) or two (uint32). I also keep the ProtMaster as ModbusAsciiMaster cast as it is. If ProtMaster were ever something else, the behaviour would match today's null dereference, so refactoring doesn't change it.

A test should pin down the exact bytes and parameters passed to RegisterWrite for each public method. For a two-register write like BoutOne_Setup with 0x12345678, that means four big-endian bytes at the right address with count 2. For a one-register write, two big-endian bytes with count 1. The test should also check that a true or false result from RegisterWrite comes back unchanged and produces the Error or OK log line with the expected name.